The Yes and No buttons on the firmware update question dialog do not have the dark grey background used elsewhere in the app. Next to the rest of the dark interface they look out of place. Both buttons should be given that dark background.

In the dialog's setup, button_Yes and button_No each get a DialogResult, a Flat FlatStyle, an Arial 10 font, a size of 100 by 32 and their text. Neither gets a BackColor, so each probably takes the form's or the system's default. The update question now appears in the "FW Update ?" and "Custom : ?" flows, so the mismatch will show up more often.

I'll set BackColor to Color.FromArgb(64, 64, 64) on each button, right next to its other properties. Setting it per button matches how this code already styles each control, rather than changing the form's background or adding a shared helper. The other button properties stay as they are. No Tests check colours, and the Answer helper sets DialogResult on the open form directly, so a quick look at the open dialog is enough. I should check that the text's ForeColor still reads well against the darker background.